Device keys in the expert kernel's data-access interface are declared as 32-bit unsigned values, but device keys need to be 64-bit signed numbers. Lookups of history, last and closest values, thresholds, channel group settings, channel names and state locks should all take a 64-bit device key. So should the device-related part of a custom variable's key. The event count by subsystem should also be filterable by an optional state. Until this is done, larger keys cannot be passed through, and the test stub no longer matches the interface, so the test project stops compiling.

The test fixture holds a small stub class that implements the kernel's data-provider interface with trivial bodies. Most return null, zero or empty lists, and History and Locks are exposed so tests can feed data in. Every device-related member takes the device key as uint: GetHistory, GetLastValue, GetClosestValue, GetHighestThreshold, GetThresholds, GetGroupChannelSettings, GetChannelNames, GetStateLocks and GetEventCountBySubsystem. The custom variable pair GetCustomVariableHistory and SetCustomVariable take key_1 as uint too. The interface is moving these to long, so the stub's signatures have to move with it or the class no longer implements the interface.

Of the uint parameters, I am changing only the device-key parameters and key_1. Channel numbers stay uint, both in the channels enumerable of GetStateLocks and in the KeyValuePair<uint, string> that GetChannelNames returns. key_0 and key_2 of the custom variable also stay uint. Widening everything to long would be simpler to describe, but it would break the signature match just as surely as leaving things alone, so each parameter has to follow the interface exactly. GetEventCountBySubsystem probably gains a trailing int? state in the interface, a filter on event state where null means no filter. The stub takes it and still returns 0. The stub's bodies keep their behaviour: GetHistory still copies History, GetStateLocks still returns Locks, and GetChannelNames still yields one "Phase A" entry on channel 0.

Beyond this file, every other implementer and caller of the interface needs a look. A method with a uint parameter does not implement an interface method that takes long, so implementers fail to compile, which is the easy part to find. Callers are quieter: a uint argument converts implicitly to long, so old call sites keep compiling. Anything that stores or forwards the key as uint would still truncate, though, and needs the same widening. GetDeviceData in the location code is already moving to long. Any callers of GetEventCountBySubsystem also have to pass the new argument, probably null where they want all states, since the parameter has no default.

For tests, the main point is that the test project compiles against the new interface and the existing expert tests still pass with the stub's unchanged return values. It would be worth a test that passes a device key above uint.MaxValue through a path that reaches GetHistory or GetStateLocks and checks that the stub still serves History and Locks. If the real provider is tested anywhere, GetEventCountBySubsystem should be tested with a null state and with a concrete state, to show that the filter narrows the count.